The cloud client used by the records-out wizard has changed shape. Its asynchronous calls (asking the patient for approval by SMS, sending records out, declining a request) now take an explicit cancellation argument. Sending also takes an extra argument before it. The file-peek outcome values that say whether an attached XML export names the same patient have new names. As a result the wizard no longer builds. It needs to compile and work against the new client, with no change to what staff see or to how SMS, send and decline behave.

The wizard calls cloud.AskApprovalAsync in two places: the step that resends the SMS and the Next handler that first asks the patient. It also calls cloud.SendRecordsOutAsync when sending and cloud.DeclineRecordsOutAsync from the "can't send" path. Each call passes only the request, or the request plus the decline reason. The client now expects a cancellation token on every call, and sending has one more positional argument in front of the token. The preview code compares RecordsFilePeek.Outcome against Different, Agrees and NoCheck, and those names have become Differs, Matches and NotFound. Other callers of the client are being moved the same way, such as the doctor list and the practice passphrase form, so this file just follows along.

I'll pass CancellationToken.None at every call. The code does suggest a richer option: a form-scoped token source, cancelled when the wizard closes. That would be a change in behaviour, not a port. Cancelling a send or a decline partway through could leave the patient's request unclear on the cloud side. The existing catch filters only handle CloudException and HttpRequestException, so a cancellation exception would not be reported through the same Status path. With None, none of that can happen, and every call keeps its current behaviour. For the extra argument to SendRecordsOutAsync I pass null. It is probably an optional progress or option value, and null should keep the old behaviour, but I still need to check that null is accepted there and means "none".

The enum renames need care, because the meaning has to line up and not just compile. The tile counter increases refused when the outcome is Differs. The verdict icon shows the warning glyph for Differs, the tick for Matches, and the neutral glyph for anything else. The default check value becomes NotFound. It has to stay the neutral "open it to check the patient" state for non-XML files. Because the icon test falls through to the neutral glyph for anything other than Differs or Matches, NotFound keeps that result. I still need to confirm that NotFound is the peek's neutral outcome and not a distinct error state with its own wording somewhere else.

Tests should pin down three things. A preview whose export names a different patient counts toward refused and shows the warning glyph. A matching export shows the tick. A non-XML file stays neutral with the "Open it to check the patient" verdict. A fake cloud should see the SMS, send and decline calls arrive with CancellationToken.None, and the send call with null for its extra argument. Declining should still hide btnCant and set Result to the practice-declined message.